In "Death with a Long Gun" the player's ship is placed among the FreeLancers, but the mission's script has the Runners' side (Solipso and Hapty) fly beside the ship as its allies. The mission should put the player with the Runners and be covered by a test.

The DeathLongGun mission is built with FactionType.FreeLancers. Its script, though, takes the ETargets.Runners path on FFactions, where Solipso and Hapty are meant to be the ship's allies. With the player listed as a FreeLancer, that setup does not match, and the ship probably ends up on the wrong side of the fight. "The End of Running" is built the same way, with FreeLancers, so I switch both missions to FactionType.Runners and leave every other constructor argument alone.

To pin this down, I add a gameplay test next to the existing mission tests. Inside Menus.AtGameRate, so it steps at the game's own 1/60 s, it plays DeathLongGun until the local ship exists with Live == 1. It then runs past dialogues, giving no input, until the ship dies or more than 15 s of game time have passed. It records whether the ship is still alive, quits to the title screen so later tests start clean, and only then asserts that it was.